The fuel-properties class that implements the IfcFuelProperties interface has public bridge methods with opaque, hash-like names such as __nb5404683b5d71f014493819f. They appear in reflection output, stack traces and tooling, and nobody can tell which getter each one serves without opening its body. Related material-property classes have the same problem. Each bridge should get a readable name that says which getter it forwards to. Calls through IfcFuelProperties must still return exactly what the matching getter returns, and subclass overrides must still apply.

Right now the nested fuel-properties class has five public virtual bridge methods. Each is marked Bridge and Synthetic, hidden from the editor, and kept from inlining. Each one simply returns the matching getter: getLowerHeatingValue, getCarbonContent, getCombustionTemperature, getHigherHeatingValue or getMaterial. The explicit IfcFuelProperties implementations below them call those bridges, so an interface call goes bridge first, then the virtual getter, and overrides still apply. The logic is fine. The trouble is the names: a string like __n939199865a8eab57b040dd26 tells a reader nothing. Why names in this form were chosen is unclear, and nothing in the code seems to need them.

I'll rename each bridge to its getter's name plus a "Bridge" suffix, for example getCarbonContentBridge, and point each explicit interface method at the new name. I'm keeping the bridges rather than having the interface methods call the getters directly. They are public virtual members, so removing them would shrink the class's public surface, and a subclass might override one of them. A pure rename keeps the call chain and every attribute exactly as they are, and the only change is what the code says. The suffix style also keeps each bridge sorted next to its getter.

Other classes in the same namespace use the same naming, and I'll rename them at the same time. These include the thermal, hygroscopic and other material-property classes. In all of them the getMaterial bridge has the identical opaque name __n9d68fdf8f6bc24cc07a74113, so it should become getMaterialBridge everywhere, not get a different name in each class. Otherwise one member would end up with different names across classes. I still need to search the project for any other use of the old names, whether direct calls, reflection lookups by string, or serialization or mapping setup. A leftover reference would fail to compile, or worse, fail quietly at runtime if it goes through reflection.

On edge cases: I should check that no class already has a member called getXBridge. A clash would turn a rename into an accidental override or overload. The Bridge and Synthetic modifiers and EditorBrowsable(Never) stay, so the new names stay hidden from IntelliSense just as the old ones were. Return types stay the same, so the explicit interface implementations still match IfcFuelProperties.

A test should check that for a populated fuel-properties instance, each of the five getters returns the same object whether it is called on the class or through IfcFuelProperties. It should also check that a subclass overriding, say, getHigherHeatingValue sees its override through the interface call. A reflection check is worth adding too: the getXBridge methods exist with the same return types, and no method names beginning with __n remain. Similar checks on the thermal and hygroscopic classes would catch any call site that was missed.